When an audit project is converted back to a budget with sh2ys and a unit's resource item has to be cloned into a separate project-level entry, the clone should carry the price the unit was audited at. Otherwise the converted budget misprices that unit's material.

The existing removed.json case already shows that sh2ys splits out a second project-level resource item. The project ends up with ids 1 and 2, and unit "3"'s quota material points at RcjId 2. In the example, though, the audited price in the unit's Sh DwgcRcjDictionary is 100.0, so nothing tells us where the clone's Xxj comes from. It probably comes from the shared project-level record or the budget-side value rather than the unit's audited Jsj. I want the clone to read the price from the unit's audit (Sh) data, since that is the number the auditor settled on for that unit.

To pin this down, the test copies the example and changes only the first "Jsj": 100.0 after the Sh block's DwgcRcjDictionary to 120.0. It leaves any other 100.0 prices untouched, so a correct lookup is the only way to get the new value. It then converts and asserts that the project rcj with Id 2 has Xxj 120. The conversion code that builds the clone still needs a look to find where that price is taken from.